Each test fixture repeats the same STA apartment attribute and its own setup that resets the viewer config, and the setups already drift: some clear seen dialogs, some don't. New job tests that quit the app or answer several dialogs need a dependable clean start everywhere.

Right now SusieTests carries the STA apartment attribute itself and has a SetUp that only calls Viewer.ResetConfig. DesktopTests and ViewerTests also clear Dialog.Seen in theirs, and ArchiveTests folds both calls into its Members setup. So state left over from one fixture can leak into another. Also, a test that ends in Application.Exit probably leaves WM_QUIT queued on the thread, and the next modal dialog would then close at once.

I'll move the STA apartment attribute and a single Reset SetUp into an abstract Fixture base class. Reset pumps the queue with Application.DoEvents, resets the config, and calls Dialog.Clear, which also drops queued answers and the timer. SusieTests then just inherits from it. Its own SetUp goes away, and its Susie plugin tests should pass unchanged. Before relying on the inherited Apartment attribute, I should check that NUnit honours it on a base class.